The inventory screen's presenter reports its screen ID as the old `FrontEndScreenType.Inventory` value. The front-end screen types now name this screen the card inventory. The presenter should identify itself under that value, so that screen lookups, transitions and tests that check the active screen ID all agree on which screen is showing.

Right now `InventoryScreenPresenter.ScreenID` returns `(int)FrontEndScreenType.Inventory`. The screen-type enum is being reorganised alongside other work: there is a new `LevelInfo` screen, and this screen is now the card inventory. So the presenter has to return `(int)FrontEndScreenType.CardInventory`. Other code probably matches screens by this integer. The test harness, for example, reads `ActiveScreen.ScreenID` to decide when a transition is done. If the presenter reports a stale value, or one that collides with another entry, navigation and those checks break. I am keeping the existing property-getter form and only changing the value, not rewriting it in the expression-bodied style the newer presenters use.

While I'm in the file, the `PriveZa.Data.Generics` using looks unused, so I'll drop it. If it turns out something does need it, the compile will tell me. I still need to check every other place that references `FrontEndScreenType.Inventory`, such as navigation-bar buttons and transition calls, and point them at the new value. A test should open the inventory from the front end and assert that `CurrentScreen` equals `(int)FrontEndScreenType.CardInventory`.